Button page tags do not survive a save: writing a page back to its text form does not reproduce what the button parser reads, so the three button graphics, the operation and the label can be lost. Saving and reloading should give back the same button.

The button tag's parser reads the bounds, the font and colour groups, a B group with the out, down and over graphic names, an O group with the operation, and then the label. Yet the class has no ToQuaveZaString override of its own. Whatever the base class writes probably lacks the button-specific groups. Sibling tags such as BT, CLOCK, VCLIP and AD are each getting their own writer. I'll do the same here. I'll reuse ToQuaveZaBounds and ToQuaveZaTextFormat(true), as the BT tag does, rather than hand-building the shared groups, so the common parts stay the same for every tag.

The order has to match what the parser expects. That means the tag name, then the bounds, the text format, B, O, and the label last, since the label is the trailing free text. Empty graphic names give "{B ,,}", which the parser should still accept. It is worth checking how a graphic name or operation containing a comma or brace would parse. A test should load a full button string, write it back and reload it, then check that every graphic, the operation, the label and the bounds match.